Three filters in the delivery-plan operations do not do what callers expect. Deleting a temporary plan by receipt number also removes plan headers with that number that belong to other companies. Reading plan lines for one receipt returns every line the company has, not just that receipt's lines. Passing several account ids to exclude, such as "6, 7", excludes none of them. Each call should act only on the company's own plan, return only the requested receipt's lines, and leave out every listed account, so that no company's data is lost or mixed into another's.

In TempDelSevk the header id is read through selectSql and used to clear TEMP_TBLSERVISSD (and probably the SF1 part, which the test also checks). The header delete, though, is keyed only on PROMOTION_CODE, so any company with the same receipt number loses its TEMP_TBLSERVIS row. The header table keeps the company in ADD3, and the lines delete's format call already receives this.Dbase.Companyid. I will add ADD3 = this.Dbase.Companyid to the header delete, next to the escaped receipt number. The lines and parts are keyed by excId, which is already resolved for this company, so they need no change.

In getSevkiyatPlans, when ReceiptNo is not empty, the lines query joins TEMP_TBLSERVIS to TEMP_TBLSERVISSD and filters only on A.ADD3 = @companyId. The receipt number is never used, so the caller gets every line of the company. I will add a condition on A.PROMOTION_CODE and pass it as a parameter, the way @companyId, @startDate and @endDate already go through AddParameterValue, rather than joining the string in. I will use LIKE @receiptNo with no wildcards added, so a plain number still matches exactly. Adding the parameter to the shared list for both branches should be harmless, since the other branch already gets parameters it may not use. I still need to check that GetDataTableParam accepts a parameter the SQL text does not reference.

The exclusion list is the subtle one. actFilter wraps EscapeSql(ActIds) in a single pair of quotes, so "6, 7" becomes NOT IN ('6, 7'). No CAST(ACTID AS NVARCHAR) value equals that string, so nothing is excluded. Even "6,7" without a space fails the same way. I will split ActIds on commas, trim and escape each id, and join them with "','" inside the existing quotes, so the list becomes '6','7'. I am keeping the string comparison against the cast ACTID rather than parsing to integers, because a bad id then simply matches nothing instead of throwing. Each piece still goes through EscapeSql. A trailing comma yields an empty string, which is harmless.

The tests should seed two headers with the same receipt number under different ADD3 values. After TempDelSevk, only the other company's row should remain, and the SD and SF1 rows for the deleted id should be gone. For the plan list, three plans in the range with distinct ACTIDs should all come back when nothing is excluded. Passing "6, 7" should then leave only the plan whose account is not listed. The receipt-number branch of mode S should return only the requested receipt's lines.